The second hand's "load image" button has its own copy of the open-image logic: pick a file, reject non-images, reject sizes outside 1–250 px, then assign. The hour and minute hands share another routine meant to behave the same way. Two copies can drift apart. All three hands should load images the same way, so that any later fix to image loading reaches every hand.

Right now btnSecondImgLoad_Click opens DialogOpenImage and reads the file into a Bitmap. It rejects the image with "Изображение имеет неверные размеры" if width or height is below 1 or above 250, so 1 and 250 are both allowed. Otherwise it reads the file a second time into MySkin.Second.Image. Any exception gives "Файл не является изображением". The temporary bitmap is only set to Nothing, not disposed. LoadArrowImage, which takes an ACLock.Theme.Arrow, already exists for the hour and minute hands, and its summary says it works the way btnSecondImgLoad_Click does. The simplest fix is to have the second-hand handler call LoadArrowImage(MySkin.Second) and drop the duplicate body. I prefer that to leaving two copies in sync by hand.

Before switching, I need to check that LoadArrowImage's bounds, dialog use and both message texts match what the second hand does now, so the user sees no change. Its summary also has to change: it describes itself by pointing at the handler I am emptying. The new text should state the accepted size range, 1 to 250 px per side, directly. A test should load a 250×250 image (accepted), a 251-px-wide one (rejected with the size message) and a non-image file (rejected) through the second-hand button. The results should match those for the hour and minute buttons.